Label entities in the designer cannot express several things every entity needs. There is no drawing order to decide which entity is drawn behind another. An entity cannot be marked as a cut line the printer cuts along, as opposed to something it only prints. It cannot be hidden in the design view while still printing. It cannot get a coloured frame of a chosen width. These settings must survive copying and saving. Editors that change something inside a value an entity holds, such as its font or text document, also need a way to tell listeners so the view refreshes.

The base entity class already holds the common state every label entity shares: lock flag, resize pattern, group membership, template flag and template id, parent region and so on. Each field has a property whose getter and setter take `m_lockObj` and raise `NotifyPropertyChanged` only when the value really changes. The same fields are copied to a destination in the copy routine and written and read in a fixed order by `Serialize` and `Deserialize`. Drawing order, cut marking, on-screen visibility and a border have no home there, so every concrete entity would have to add them itself, or they are simply missing.

I'll put all six on the base class, because they apply to any entity, not to text or images alone: `ZOrder` as a double, `CanCut`, `CanShowOnScreen`, `DrawBorder`, `BorderColor` and `BorderWidth`. A double for the order lets an entity be slotted between two others without renumbering the rest. I'll write each property the same way as the existing ones: lock, compare, assign, notify with the property name. Keeping that form means bindings and undo listeners that watch `PropertyChanged` pick the new properties up with no special handling. The defaults matter because a freshly made entity must look as it did before. Order 0, not a cut line and no border change nothing. Visible on screen has to default to true, or new entities would disappear from the design view. The border colour defaults to opaque black and the width to 1.0, so switching the frame on gives a sensible line at once.

Copying is easy to forget. The copy routine assigns fields one by one, so each new field needs its own line there. Otherwise a duplicated or templated entity would quietly lose its order, border or cut flag. For saving, I'll append the six values after `m_templateObjectId` in both `Serialize` and `Deserialize`, in identical order and with matching types: double, three booleans, a colour, then a double. The writer and reader must both handle a `Color`. `ReadColor` and a matching `Write` overload probably exist, but I still need to check that. Appending at the end adds fields to the stream that earlier writers never wrote. I need to look at whether the serialization context carries a file version that old files could be checked against before these reads. Without such a check, opening an older file would read past its data.

Separately, editors sometimes change state inside a value the entity holds, such as a font's size or a rich text document's paragraphs. The property setter is never called in that case, so nothing fires. `NotifyPropertyChanged` is protected. I'll add a small public `NotifyProperty` that forwards to it, so an outside editor can announce "Font" or "Document" after such an in-place change. I prefer that over making the protected method public, which would widen the surface for subclasses and callers alike.

Other parts change at the same time. Paragraphs gain line spacing, and the rich text document gains its own alignment and an auto-size delta. Those have their own serialization and equality changes. Here only the entity base matters. Renderers, hit-testing and the printing path will need to honour the new properties. In particular, drawing should sort by `ZOrder`, and the design view should skip entities whose `CanShowOnScreen` is false while printing still follows `CanPrint`.

Tests should pin down the following. A serialize/deserialize round trip keeps all six values, including a non-default colour and a fractional order. A copy carries them. A new entity starts with `CanShowOnScreen` true, black border and width 1.0. Each setter raises `PropertyChanged` once on a real change and not at all when assigned the same value. `NotifyProperty` raises the event with the name it is given.